Touch handling currently uses two separate vocabularies. Sprite-based checks return a touch state enum nested inside InputUtility, while the "touch anywhere" check returns a different InputEvent enum with values such as Tap. Every screen has to know which one to compare against and has to qualify it through the utility class. We want one shared, top-level TouchState type that both checks return, so callers like the match result screen, title buttons and slot game all compare against the same values. Button behaviour must stay exactly as it is.

In MatchResultScreen, CRTouchCheckRoutine loops and, while state == 2, checks four sprite areas in order: toTitle1PArea, toTitle2PArea, rematch1PArea and rematch2PArea. Each check compares InputUtility.GetTouchStateInSprite against InputUtility.TouchState.Press. The two 2P branches are also gated on !MatchManager.isAi. Once touch states move out of InputUtility into a standalone TouchState type, the nested name no longer exists. Every one of these comparisons stops compiling, even though the intent of each is unchanged.

I could keep a nested alias inside InputUtility, or add a using alias at the top of each file, to avoid touching the callers. But the point is to have one type that GetTouchStateAnywhere also returns, so an alias would just preserve the split naming the refactor is meant to remove. Instead I change each comparison to TouchState.Press and leave everything else in the routine as it is. That includes the state = 3 assignments, the sound and animation calls, the isAi guards, and the branch order.

The same edit is needed in the other sprite-touch callers: EasterEgg, JoinTwoPlayerButton and OnePlayerButton. SlotGameManager's InputEvent.Tap comparison becomes TouchState.Begin. Whether Begin fires at the same moment Tap did still needs a look, because a timing change there would alter skip behaviour. I'll search the project for any remaining InputUtility.TouchState or InputEvent references. For testing, I want to confirm that each of the four result-screen buttons fires once per press. The 2P buttons must stay inert in AI matches. The toTitle1P path sets state before its first yield, so a second tap during the fade must still not start another transition.